The BurstEnemyBOSS line-of-sight check throws a null reference whenever its ray to the player hits nothing, because it reads the collider without checking for a hit. The same boss's strafe-side choice also treats a side where the ray hits nothing as having no room, so it can steer toward a wall instead of open space. A ray that finds nothing should mean no line of sight, and for strafing it should mean the most room.

The line-of-sight check casts from rayPos toward the player with playerCheckLayerMask and then calls playerCheck.collider.CompareTag("Player") straight away. When the cast hits nothing, collider is null and this throws. That happens, for example, if the player's layer is masked out. I am guarding it with the hit's bool conversion first, so a miss falls through to the no-line-of-sight branch. That matches how the other enemy and boss scripts are being changed. ChoseDir has a related flaw. RaycastHit2D.distance is 0 on a miss, so a wide-open side loses to any side with a wall some distance away, as the summary comment admits.

I could switch to a finite max distance or compare booleans first. But assigning Mathf.Infinity to the distance of a missed hit keeps the existing greater-than comparisons untouched, and the other bosses use the same approach. If both rays miss, both read infinity and tie, so avoidDir keeps its previous value, as it does with any equal distances now. I will update the summary comment to match. A test should cover three cases: an open side beats a walled side, two misses leave avoidDir unchanged, and a missing player ray gives lineOfSight false without throwing.